Selecting an empty time range in the day calendar to add an event does not work. The handler writes to columns the calendar's data does not use, such as starttime and name, and the new entry never shows up. What should happen is that selecting, say, 16:00–17:00 puts a placeholder event titled "新的事件" into that slot right away, with the page still loading normally. Tests should also confirm that evening appointments show with their times in the all-rooms view.

Right now DayPilotCalendar1_TimeRangeSelected adds a row to a field called table, setting "starttime" and "name". It then calls DataBind and Update. The calendar is bound to data that uses begintime, endtime and title, which the tests read back as r.Rows[0]["title"] and ["begintime"]. So the new row uses the wrong column names. On top of that, table is probably never filled on this postback path, so NewRow is likely to fail or to add to the wrong schema. DataBind with no DataSource set also binds nothing new.

The fix is to reload table from SchedularHelper.GetLogData(uid) first, fill begintime, endtime and title, and set DayPilotCalendar1.DataSource = table before binding. I could try to keep table alive across postbacks, but loading it fresh fits how the other handlers seem to use the helper. The row is only accepted in memory, not saved to the database. That matches today's behaviour of just showing a placeholder, so I won't add persistence here.

In the calendar test, before the existing edits, I'll post back TimeRangeSelected for 16:00–17:00. I'll check that the status is 200 and that the HTML contains the title attribute "新的事件 16:00-17:00", which proves the row bound with the right columns. In the scheduler test I'll add an appointment at 20:00 for room b and check that its row shows "late… 20:00-21:00", so late-evening events render with their time range.